In the thread list, an item can be recycled while scrolling. When it is reused for a thread with one participant, the old participant list (for example "<b>Tarek</b>, Mira") still shows. The list should be empty for such threads, so stale names never appear on the wrong row.

SetParticipants in the thread item sets writerName, and probably participantCount and participantList, depending on how many participants there are. The participants.Length == 0 branch seems not to touch participantList, and the single-participant case probably doesn't either. So when the list recycles an item that last showed a multi-participant thread and calls Init with a thread of one, the old text stays. I'll clear participantList.text at the top of SetParticipants, before any branch runs. That's simpler and harder to get wrong than clearing it in each branch, because only the multi-participant path has to set it again afterwards. participantCount may have the same problem, and I still need to check that.

For the test, I reuse the existing thread list flow. First I assert that the fourth item shows "<b>Tarek</b>, Mira". Then I fetch threads via GetThreads for "user" and wait with RunUntil. Next I re-init that same item with the first thread, which should be a thread of one, and assert participantList.text is empty.